When consecutive simulation calls use the same light source but different pattern offsets, only the first offset ever reaches the device. Later offsets for that light are silently dropped, because the offset is treated as part of the per-light state that is only re-sent when the light index changes. The kernel then traces with a stale offset. This breaks any caller that varies the offset per portion for the same light. It also means a grid portion can inherit a non-default offset left over from an earlier call. Every call should send the offset it was given.

SetLightSourceParameters caches per-light state. It sends power per ray, the IES factor, polarization and, currently, the three LightSourcePatternOffset components only when the light index differs from the previous call. If no direct-path scene is loaded it returns early and sends nothing. OffsetRayId is the one value it already sends unconditionally, after the cached block. The existing comment even spells out the defect: lsOffset is inside the cached block, so a new offset passed with the same light index never reaches the device. The offset is a per-call argument, not a property of the light, so tying it to the light-index cache is simply the wrong grouping.

The fix I want is to move the three pattern-offset writes out of the cached block and put them next to the OffsetRayId write, so they go out on every call that gets past the early return. The alternative would be to widen the cache key to include the offset and re-send the whole light block when it differs. That adds comparison logic on a vector type and still re-sends unrelated values for no reason. Three float writes per call are cheap, and OffsetRayId already sets the pattern of "per-call values always sent", so extending that pattern is the simplest and clearest option. The early-return behavior stays as it is: with no direct-path scene, neither the offset nor offsetRayId is sent.

SimulatePortion passes default(oclVector) for grid-generated rays. Its comment currently says the default offset is sent only when the light index changes. Under the new behavior, a grid portion that follows an offset-carrying call for the same light now correctly resets the device to the default offset instead of inheriting the stale one, so that comment should simply say grid rays use the default offset. The summary comment on SetLightSourceParameters also needs updating to say the pattern offset, like offsetRayId, is sent on every call. Any other callers passing a non-default lsOffset probably benefit automatically, though they are worth a glance.

A test should call SetLightSourceParameters twice with the same light index and different offsets and check that the device receives the second offset. It should also check that the cached values (power, IES factor, polarization) are not re-sent on the second call. A second case should confirm that a grid SimulatePortion after a non-default offset sends zeros, and that nothing is sent when no direct-path scene is loaded.